The menu tests check an object called "Menu.futureBall" that is separate from the scene's real future ball ("Ball"). Starting a game never shows or hides the ball players actually use, so the tests miss it. They should check the real ball instead: hidden in a first-round start, shown in a second-round start.

Right now the test scene never points MenuSet's futureBall field at the FutureBall behaviour's object. GameStart therefore toggles a separate object, probably created on demand under the name "Menu.futureBall". The assertions pass, but the ball players press stays untouched. I'll wire futureBall in the scene setup to the Ball behaviour's gameObject, the same way MainUI is already injected. I'll wire two other references there too: the menuAnim animator and the JobTrain unlock-trophy button. That is better than loosening assertions to fit whatever object gets made.

Then the menu tests assert on "Ball". A first-round start must leave it hidden while MainUI shows and the houses play "quuu". A second-round start, after answering the 2週目 prompt, must show it. Because a first-round start now really hides Ball, the ball tests need to begin in round two. So StartGame gets an optional round that sets GameManager.GameTime[0] before GameStart runs.